The remoting proxy wrappers are cluttered with casts to IImplementable before every read of Implementation, and with casts of Impl back to the interface it already has. This makes the wrappers harder to read and review, and it hides real type mismatches behind casts that are checked only at run time. I want these redundant casts gone with behaviour unchanged, including null pass-through, unwrapping and equality.

RTVNodeNotify unwraps its arguments by casting changeInt, hTarget, other and its own impl to IImplementable and then reading Implementation. The same pattern runs through the other proxy classes, for example ((IMSPlugin)Impl).Locals. The types involved probably already expose Implementation, most likely because IInterval, IReferenceTarget and ITVNodeNotify extend IImplementable. Impl is probably already typed as the wrapped interface. If so, the casts add nothing. I still need to check that the declared type of the impl field gives direct access to Implementation, because if it does not, dropping that cast will not compile.

I drop only the redundant casts. I keep the outer casts such as (IInterval) and (IReferenceTarget), because Implementation returns object. I keep the null checks too, so null still passes through as null. The cast to RValue in the IMSPlugin.Locals setter of another class is different: it deliberately rejects any IValue that is not an RValue, so I leave it alone. Equals keeps the null guard and still compares the innermost implementations, and GetHashCode is untouched. Tests should pin down that null arguments still reach NotifyRefChanged as null, that nested wrappers unwrap to the same innermost object, and that Equals and GetHashCode agree across wrappers of one object.